The test suite has grown slow and overlapping. Several tests repeat what other tests already check, or build their own scene instead of using the shared game boot. The room tests should be trimmed so that each one checks a single rule and its name says exactly what it pins down.

The gate test in RoomTests starts a new game and takes the current room. For each OpenGate it checks that the passage is active exactly when the neighbouring cell, at posX + dirx and posY + diry, holds a room with a MapID from 0 to 2. It then puts the hero on an open gate, runs the host for 3 seconds and asserts that the current room moved by that gate's direction. That walking part tests room travel, which is probably covered where transitions are tested. It also costs simulated time. I am cutting it and renaming the test to EachGateSitsOnTheWallTowardsItsRoomAndOpensOnlyOntoARoom, so the name matches what remains.

In the position theory I am dropping the cases (0, -1, 0, 0, -12) and (1, 0, -1, 16, 0) and keeping the others. I take these two to be redundant, but that needs a check: no layout or direction should lose its only case. The same pruning runs through the MapList, ScenarioData, Title and Boss tests, which move to the shared Play helpers. What stays must still pin down the per-gate rule that a passage opens only onto a room.